The device descriptor type that every transport hands out and takes back is called `welriTec`, and its collection is called `welriTecs`. Neither name says what the type is. It sits beside names like `ZEDeviceCommMode`, which makes code that calls `GetFoundDevices` and `SetCurrentDevice` hard to read. Please rename the type to `cZEDevice` and the collection to `cZEDevices` everywhere they appear. That covers the HID UART, CP210x, native HID and serial port classes. Enumeration, opening and read/write behaviour must stay exactly as it is now.

In this class, `GetFoundDevices` builds a `welriTecs` from `GetDevices(cVid, cPid)`, so only the fixed vendor and product IDs are listed. `GetDevices` walks the connected HID UART devices. For each one it reads the opened path into `USBPath` and forms a serial number from the enumeration index. It collects these in an `ArrayList` and returns `null` when the list is empty. `SetCurrentDevice` simply forwards to the private `Open`, which checks for a null device. The only problem is the type name, not the behaviour.

I want a plain rename and nothing else. I considered keeping `welriTec` and adding the new name next to it, either as a subclass or through `using` aliases. A subclass would leave two types that the collection and the method signatures have to agree on. A `using` alias only applies inside one file, so callers would still see the old name. A full rename keeps one type with one meaning across all transports.

One spot needs care. `arlHidDevices.ToArray(typeof(welriTec))` takes the type at runtime. If the cast changes but the `typeof` argument does not, the element types stop matching and the call fails at runtime, not at compile time. I have to change both together. Another transport writes `welriTec.cDevCommMode.CommModeUsbHid`, so the nested enum has to move with the type, and any qualified use of it has to be updated. Besides the HID UART code here, the CP210x class, the three native HID classes and the serial port class all use the old names in their signatures, locals and `new` expressions. The serial class uses them in its `ref` overloads of `GetFoundDevices`. Probably other callers and the type's own definition need a look as well.

A build that succeeds is the first check. After that, a test should confirm that `GetDevices` still returns `null` when nothing is found. When devices are found, it should return a correctly typed array without a cast error. `GetFoundDevices` should return the same paths and serial numbers as before, and `SetCurrentDevice` should accept a `cZEDevice` it got back from enumeration.